The view models still depend on the Fody weaver for their reactive properties. The project is moving off Fody onto ReactiveUI's source generators, and the special-functions view model needs to follow. It also has to match its interface, which now declares its open and close dialog events with the renamed dialog event handler type. Until this is done, the view model will not build against the updated interface and packages. After the move, the ODO meter, service mile, trip, password, dialog text and tab fields must keep raising change notifications so that bindings and validation behave as before.

Today SpecialFunctionsViewModel imports ReactiveUI.Fody.Helpers and marks ODOMeter, ODOMeterValidation, ServiceMile, ServiceMileValidation, Trip, NewPassword, ResetPasswordValidation, DialogText and TabText with [Reactive] as ordinary auto-properties. Fody injects RaiseAndSetIfChanged at build time. IsExecuting carries [ObservableAsProperty] as a get-only property. The OpenDialog and CloseDialog events are typed OpenOrCloseDialogEventHandler. The interface ISpecialFunctionsViewModel now declares both events as OpenDialogEventHandler, so the class must change its event types to keep implementing it.

The source-generator [Reactive] in ReactiveUI.SourceGenerators works on partial properties in a partial class. So I make the class partial, switch the using, and turn each [Reactive] property into a partial property with the same type and accessors. The sibling view models, SystemDiagnosisViewModel and the diagnosis data one, get the same treatment. I keep [Reactive] rather than hand-writing backing fields with RaiseAndSetIfChanged. The generator keeps the declarations short and consistent with those files, and the manual form would add noise for nine properties. IsDataReading stays a plain auto-property. Its comment says it is only a flag with no change notification, so it must not become reactive.

IsExecuting is the awkward one. I drop the Fody [ObservableAsProperty] and leave a plain get-only property. Fody's ToPropertyEx helper goes away with the package, so I still need to check how the constructor currently fills IsExecuting. Any such call has to be reworked, or the property will never change. SystemDiagnosisViewModel instead exposes LoginState through an ObservableAsPropertyHelper field. That pattern is the likely reference if IsExecuting must keep notifying. The generator's own [ObservableAsProperty] form is another option to weigh. Any other code in this file that calls ToPropertyEx or uses Fody types also needs a look.

To verify, I would test that setting ODOMeter, ServiceMile, NewPassword, DialogText and TabText raises PropertyChanged. Validation rules tied to ODOMeterValidation, ServiceMileValidation and ResetPasswordValidation should still fire. IsDataReading should still raise nothing. The test should also check whether IsExecuting reports a running command, since it no longer has the Fody attribute. The OpenDialog and CloseDialog handlers subscribed through the interface should still be invoked.